When a maintenance task completes, the workspace reads the result back, possibly verifies the console URL and refreshes the client launch, with awaits in between. A reply that arrives late must never land on the wrong screen. It should be dropped if the workspace has been closed, if the operator has moved to another task, or if the target has changed since the check began. Today that rule sits behind a helper whose name and location do not say this clearly. The completion path should enforce all three conditions, one way, after every await.

The completion observation captures `observedOperationId` and `observedRevision` before its first await. After each await it asks `CurrentTarget` whether it may continue. That happens after the readback and `EnsureOnboarding`, after the console connection call (together with the check that `connectionUrl` still holds the checked address), after `refreshClientLaunch`, before `ObserveInspection`, in both catch blocks that write `readbackFacts`, and in the finally block before `RenderTaskEditor`. So the whole path depends on what that one predicate compares. Its name speaks only of the "target", not the task or a closed workspace, so I need to look up exactly what it checks.

What I want is a reply that is used only while three things hold: the workspace is not closed, `operationId.Text` still equals the captured id, and `targetRevision` still equals the captured revision. I plan to define that as a private `StillObserving` next to the completion code and use it at every one of those points. The comments already describe this rule ("this result belongs to the old one and is dropped"). A name that says the reply is still being observed matches them better than `CurrentTarget`. The new name also makes it clear that the operation id counts, not just the target.

Another option is `ExpectedOperation`, which has the same `Current` condition. But it also captures `BoundTarget()`, and it is meant for mutations that throw `OPERATION_IDENTITY_CHANGED` through `Ensure`. The completion path captures plain values and must return quietly or skip a UI write, never throw. So a small predicate over the values it already captured fits better. `ExpectedApply` also checks `closed`, but it checks the draft revision and is built for the apply flow, so it does not fit either.

Some cases need care. The operator can switch to another task while the target revision stays the same; the id comparison is what drops that reply. The workspace can close during the readback; the `!closed` check keeps the catch blocks from writing `readbackFacts` and keeps the finally block from re-rendering the editor. The reset of `completionChecking` in the finally block depends only on `completionObservationRevision`, and it should keep running whether or not the guard passes, so a stale check still releases the flag. The URL-edit comparison after the connection call stays as it is, next to the new guard.

Once the rename is done I need to search for remaining callers of `CurrentTarget` in the other partial files. If it is still used, I have to decide whether those callers want the same meaning or should move over as well. I should not leave two predicates that look the same but differ in subtle ways. Other partial files are also renaming stale-input sites and preview members; none of that touches this predicate.

Tests should cover each case. Closing the workspace while the readback is pending must leave `readbackFacts` unchanged and must not re-render the editor. Changing `operationId.Text` while the revision stays the same must drop the result. Bumping `targetRevision` must drop it. When the id and revision both match and the workspace is open, the readback facts and the connection verification must still be applied. In every case `completionChecking` must return to false when the observation is the latest one.